Opening My Room after a panel opener such as storyOpen has released the Live2D avatar fails. The avatar is never rebuilt, and setting its scale throws on the missing reference. My Room should always come up with the player's avatar present and restored from saved data, whatever was opened before it.

In the first coroutine, after the short wait, the code sets the avatar active only when Live2d_Manager.instance.Live2dAvatar is non-null. It then sets localScale outside that check, so a released avatar causes an exception. A second coroutine has the same null-guarded activation. Neither one ever rebuilds the avatar. Openers like storyOpen call Release, so any path through them leaves Live2dAvatar null when My Room comes back.

I could move the scale call inside the guard, but that only hides the crash and shows a room with no avatar. Instead, I'll check for null right after the wait in both places. If the avatar is missing, I call Live2d_LoadAvatar and then load_SaveData, so the costume or parts state is reapplied, not the defaults. The existing guard stays as a fallback, probably still worth keeping in case loading fails. The test should release the avatar as an opener would, let the world settle, open My Room, and assert that Live2dAvatar is not null.